Several test classes each carry their own copy of timer code that watches for a modal dialog and answers it. The folder-choice test for adding a Netscape Navigator page builds one inline. These copies drift apart. Tests should answer dialogs one uniform way, and should fail clearly rather than hang or pass silently when an unexpected dialog appears or the expected one never opens.

In GetIntoTheChosenFolder I currently start a 100 ms Windows.Forms.Timer whose Tick finds any visible modal form. It sets any "cmbFolder" combo to "Work" and clicks the button whose text is "OK". Then I call ModNS9.GetNS9 and dispose the timer. Nothing records which dialogs came up, so the test cannot tell whether the folder dialog opened at all. An unexpected extra dialog would also get this same handler, and its "OK" lookup could throw inside the timer. The disposal is not in a Finally, and no events are pumped after the action returns. The import/export, settings and bookmark-file tests each have a near copy of this loop, with the same weaknesses in varying mix.

I'm moving all of them onto one shared helper that takes the action plus an ordered set of per-dialog handlers. It applies each handler to the next modal dialog, closes any beyond them, and returns their titles. That removes the duplicate loops. Here the test should pass the folder-selecting handler and assert that exactly one dialog was reported. That pins down that GetNS9 asks for the folder exactly once. The existing checks on BMLs(4) and BMLOrder still confirm that the chosen folder was used.